The team-analysis code in the `PELDETRO` namespace no longer builds. The application's shared-instance class has been renamed project-wide, but this file still goes through the old `PELDETROApp.SharedInstance` to reach the parameter manager and the current user. The batting analysis also still names player abilities `CON`, `POW`, `SPE` and `Capability`, which the ability enum probably no longer defines in that form. The file needs to compile against the renamed app class and the current fielder ability names. Rank lookup, cost validation and the batting and pitching order scores must behave exactly as before.

This file holds the team helpers. `GetRankTotal` walks `Tm_rank_table_team_common` until the power is below `maximum_value`. `IsValidCost` compares `TotalCost` with the user's `MaxTeamCost`. The batting and pitching analysis routines add up points from several master tables. Every one of these reaches shared state through `PELDETROApp.SharedInstance`, either its `ParamManager` or its `MyUser`. Related files are moving to `YTSApp.SharedInstance` and `YTSParams`, so the old accessor is probably gone, and every use here has to follow.

The app-class part is a mechanical rename. The member chain after the singleton stays the same. `ParamManager.GetParam<T>()` is still called with the same `Tm_batting_analyze_*` and `Tm_pitching_analyze_*` types, and `MyUser.Info.Static.MaxTeamCost` keeps its path. I could add a local alias or a small helper to hide the singleton. That would leave this file out of step with the others, which call `YTSApp.SharedInstance` directly, so I'll do the straight replacement. It covers the rank table, cost check, batting analysis tables 0 to 4 and pitching analysis tables 0 to 3. No expression changes beyond the class name.

The part that needs care is the "選手能力による得点" block, the points given for player ability. It builds `powerArray` from four `PlayerAbility` values cast to int. It finds the largest of the player's `GetAbility` results, picks the member whose ability equals that maximum, and then looks up the `Tm_batting_analyze_2` row whose `parameter_id` matches. The enum's integer value therefore works as a key into master data. I'm replacing `CON`, `POW`, `SPE` and `Capability` with `FielderBatSkill`, `FielderBatPower`, `FielderRun` and `FielderThrow`. The first three look like straight renames of contact, power and speed. The fourth goes from a general capability to throwing, and I'm less sure that is the same stat. I need to check the enum definition and confirm that these members' numeric values match the `parameter_id` values in the table. If they don't, `Array.Find` returns null and the block either fails or scores nothing, depending on how the following lines handle it. That still needs a look.

Order inside the array matters for ties. When two abilities share the maximum, the selection probably takes the first matching entry, so I'm keeping the same order: batting skill, batting power, run, then throw. That way tie-breaking follows the same positions as before. A player whose four values are all equal should resolve to the first entry.

Nothing else in the logic changes. The condition tables still index by `(int)player.Condition` and `(int)pitcher.Condition` into six columns. The catcher battery score still picks `le` or `usually` based on `CardRarityRaw.Legend`. The previous batter's index still wraps from order 0 to 8. Other consumers of the renamed ability members and of the old app class sit elsewhere in the project and need to be swept the same way. The medal shop item and the net game-info class are examples of files moving to the new accessor.

A test should pin `GetRankTotal` boundaries, where power equal to `maximum_value` falls into the next row. It should cover `IsValidCost` at exactly `MaxTeamCost`. For batting analysis, build players whose single strongest stat is each of the four fielder abilities and assert that the matching `parameter_id` row is used. Add one tie case to fix the first-wins behaviour, and one case confirming that every enum value maps to an existing table row.